Two spots in MapBase are harder to read than they need to be. The fill-counting loop stores the result of MapFillCondition in a variable called `newMarker`, though the value only says whether a cell is filled. The coordinate-to-position helper also keeps a temporary that it returns straight away. Tidy both without changing behaviour.

In the loop over y and x up to floorCount, the code calls MapFillCondition(y, x) and keeps the boolean as `newMarker`. It uses that value twice: to increment markerCount, and to append "o" or "." to the optional StringBuilder. The name suggests an object or a marker being created, but the value is only a yes/no for whether the cell is filled. So I'm renaming it to `isFilled` and changing nothing else. I'm keeping the explicit `== true` comparison even though it's redundant, so the edit stays a pure rename.

The position method builds a floored Vec from firstFloorX, coord.y, GetFloorSpacing() and the offset based on floorWidth, stores it in `mpos`, and returns it on the next line. Returning the expression directly removes the local and changes nothing in the arithmetic. Both edits are local to their methods, so no callers are affected. Any existing tests of marker counts, of the map string output, or of computed positions should give the same results as before.